A guild master should be able to place the guild fortress on the sea field. The steps are: switch to the field, move to a chosen cell, open the guild page, and follow the headquarters' guide to the build screen. Confirming should record the building for that guild at that cell. The fortress should then appear on the field under the guild's tag, and the guild chat should announce who placed it. On the player's own isle, the game must refuse with "Nothing can be built there." and record nothing. Today nothing pins this flow down end to end, so a regression here would go unnoticed.

The build-list dialog, GuildBuildingListDlg_new, keeps its own idea of which kind is the fortress. FORTRESS_KIND is a private literal, 1701, next to the BUILD_KINDS list. Anything else that needs the fortress kind has to repeat that number, and copies like that drift apart quietly. I want that value to come from the shared game definitions, DEFINE.GameDefine.KIND_BUILD_GUILD_FORTRESS, so the dialog and the rest of the code agree. I still need to check which call sites besides this dialog use the fortress kind.

The larger gap is that the placement flow has no test. I'll add a helper, PlaceFortress, that walks the real UI path. It presses Button_Convert and waits until the game has left the territory stage and the coordinate button exists. Then it types the X and Y into CoordinateDlg and moves there. From the guild button it expects Popup_GuildBuild, and from that popup's build button it expects the GuildBuilding screen. I'll assert that the screen text contains "X: x Y: y", so the confirm is known to target the cell I chose. The guide only appears once a day, so the helper first zeroes _guildBuildingGuideOneDayTime on the User singleton. Without that, a second test in the same session would never see Popup_GuildBuild.

The happy-path test places at 64, 40 and waits for the game server to hold a GuildBuilding whose GuildID matches the user's. It pins four fields: kind 1401, level 1, and X and Y as shorts 64 and 40. It also checks that the PVP field manager has an object at that cell titled "[HBM]Guild fortress". The chat must show the exact line "Captain10001 placed the … Guild fortress". The session must have collected no exceptions. Waits are needed because the server record and the field object arrive asynchronously. I'll pass GameSession.Show() as the failure message of the wait for the server record, so if that wait fails it shows what was on screen.

The negative case reuses the helper with the user's own CellX and CellY, which is the isle. The result of the final "show" must contain the PopUpAlarmDlg text "Nothing can be built there." No building may exist for the guild afterwards. This pins down that the game refuses the cell with a message rather than silently doing nothing.

Both tests leave the player on the field, which would break whatever runs next. So each wraps its body in try/finally and calls a BackHome helper. BackHome closes all forms through UIFormManager, converts back, and waits for IsTerritoryStage. Both tests run inside InHisOwnGuild, so the user is the guild's master and already has a GuildID to match on.